The base-facility tests currently reach the facility screen by loading the scene directly, which skips the path a real returning player takes from the home screen. That way, a broken footer link to the base, or facility state that only loads correctly when the player arrives from home, would go unnoticed. The tests should enter the base the way a player does, from the home screen through its footer. Tests that need a particular player setup, such as few stones or a unit near its level cap, should get that setup in place before the base screen loads.

Right now OnTheBase creates a returning player session and jumps straight to FacilityScene with a scene command. It then waits for the base level value to appear and for loading to finish. Two tests, TooFewStonesForTheShortcut and TrainingBringsAUnitToItsCap, don't use the helper at all. They copy the same steps inline, and they change the player through Player(session) between starting the session and switching scenes. So none of these tests ever touches the home screen's navigation to the base, which is the route users actually take.

I'll change OnTheBase so the player arrives as a user does. I'll assert that the returning player starts in HomeScene, wait for loading, tap the footer's child_base_ button, and wait until FacilityScene loads (the call to RunUntilScene passes 600). Jumping by scene command would still be the simpler route, but it hides regressions in the link itself.

The tricky part is player setup. Once the base scene comes through navigation, the tests can't keep editing the player between the session start and the scene load unless that moment is exposed. So the helper will take an optional Action<PlayerState> and apply it to Game.Server.State.Player while the home screen is up, before the footer tap. The FacilityScene load will then read the modified state. I'm editing the server's player rather than Player(session) on purpose, because the changes should reach the client through the normal load. Whether the client re-fetches from the server when it moves from home to base still needs a check. If it only reads a cached copy, these setups won't take effect.

Both tests then shrink to a single OnTheBase call with a lambda. The training test still reads the archer from Player(session) afterward to make its assertions. The null default keeps every existing caller working unchanged. The tests should pin down four things: the footer route lands on FacilityScene, setting SstoneFree to 3 still yields the too-few-stones outcome, and the added training facility of type 8 shows up. The fourth is that the archer, with Id 3 and Lv 1, Exp 0 and LvCap 2, still lights ProMaxIcon, which confirms that setup applied before the tap is visible on the base.